When a player finishes the Easy set, the congratulations screen should say which set they completed. Today nothing confirms that the right set name is shown. Some tutorial hints are also long single lines that probably overflow and should wrap like the others.

The completion test steps through every tile and then checks that `gameState` is `GameState.CongratsScreen`. I want it to check that `levelSetText` reads "Easy" as well. I'll read both in one `fixture.Get` call as a tuple, so they come from the same moment in the game and a failure shows both values together. I still need to look at how the game fills `levelSetText` when it moves to the congrats screen. The saved `EasyLevelProgress` bytes stay as they are. The hints `Easy2Text1`, `Easy5Text1` and `Bonus1Text1` get a `\n` so they wrap like the `Easy1` texts.

While I'm in the test file, the reachability helper has a wasteful step. For each popped tile it concatenates `Neighbours` with a filter over `Cells(grid)`, and the `value > 9` check sits inside the lambda. So even a tile with no teleporter still scans every cell. I'll check `value > 9` once per tile and use an empty array when it fails. That keeps the result the same and makes the teleporter case clear. The twin list includes the tile itself, but `reached.Add` already ignores points it has seen.